Every printing form, duro22 included, builds its own bare PrintDocument, so any print behaviour they should share has to be repeated on each form and drifts apart. All forms should print through one common project document type, so shared print behaviour lives in one place.

Today duro22 creates prtDoc lazily in two places, in the preview path and in the print path. Each path creates a plain PrintDocument only when prtDoc Is Nothing and attaches RUTINA to PrintPage at that moment, so repeated clicks never add a second handler. The preview runs RUTINA on the same document that is later printed. The other duro forms follow the same pattern, so the fix is to swap the constructor to DocumentoImpresion at every creation site. I keep the lazy guard, the AddHandler call and the reuse of one instance as they are.

DocumentoImpresion probably derives from PrintDocument. If so, the existing prtDoc declaration, the PrintPage event, the PrinterSettings assignment and the preview dialog all still accept it, but I need to check that. Any form that still builds a PrintDocument directly would miss the shared behaviour, so I should search the rest of the project. A test should confirm that preview followed by print still calls RUTINA exactly once per page, and that prtDoc is the new type after either path.